The internal cell, column and sort helpers have names that do not match what they do. The cell object's Value, AuxValue, ImageIndex and Style setters go through helpers whose names suggest unrelated work, and the sort-part enum has labels like Progress, MinMax and Unlimited that say nothing about which part of a cell they refer to. A column-visibility check reads like a layout update. This makes the resort and refresh paths easy to misread or to break. I want each name to say which cell or column property it deals with. Behaviour must not change.

Today the cell wrapper's setters call SetCellItem for Value, SetCellData for AuxValue, SetCellNumber for ImageIndex and SetCellStyleChecked for Style. Each returns the row index, because the row may be moved when it is sorted on the part being changed. Callers must keep that returned index. Underneath, SetCellValueChecked stores the aux value and SetCellIndex stores the image index. The GetCell doc comment names SetCellIndex. The sort check in SetCellData asks IsSortedBy with iGSortType.Progress for the aux value and DataBoundDropDown for drop-down text. Elsewhere, "part != Progress && part != Image" in fact means "not aux value and not image index". UpdateColumnAutoHeight is used purely as a boolean "is this column shown" test, in several places.

I am going to rename rather than add aliases. Everything involved is internal, so nothing outside the assembly depends on the old names. Keeping both sets of names would leave the same confusion in place. The Update* names mark the variants that may resort and return a new row index. The plain Set* names mark raw stores that do not. For the enum, I keep the numeric values 0 to 6 in the same order, so any casts or stored values still line up. Only the labels change, to RowStyle, AuxValue, DropDownText, Value, ImageIndex, Style and Cell.

Every call site has to follow the new names. That covers the cell wrapper, the edit commit, the drop-down close handler, the checkbox toggle, SetCellDropDownValue, the doc comments, and each use of the visibility test. The column Key setter calls SetColumnHeaderText. I still need to look at what that method really does, and make the Key setter's call match its name.

Tests should show that nothing changes. Setting Value or AuxValue on a cell in a sorted column should still move the row and report the new index. AuxValue should resort when the column is sorted by drop-down text. Hidden columns should still be skipped.